The SupplyVATOperations sources have piled up using directives for namespaces that the code no longer references, including this file's imports. That makes dependencies hard to read and adds compiler noise. The directive lists should contain only what each file actually uses, and behaviour must not change.

This file imports BelriVel.Framework.EncodeDs, BelriVel.Framework.Logging, BelriVel.Framework.Query, BelriVel.eFiscali.Objects and BelriVel.Framework.Exceptions.CUI.Logging. Nothing in the file seems to resolve a type through them. The other imports look needed and stay as they are: Framework, BaseTypes, BusinessObjects, EncodeWr, Exceptions, the eFiscali shared namespaces, the T alias for SupplyVATOperations.Objects, Enums, ObjectsLibrary and TSS.AgyoConnector. I'm doing the same cleanup across the project, including the generated collection classes and the DL files, so I want one consistent sweep rather than touching files one at a time.

The risk is ambiguity. Dropping a namespace can silently let a same-named type resolve from a namespace that stays, such as BelriVel.Framework.Exceptions, which contains the CUI.Logging namespace I'm removing. Extension methods brought in only by a removed namespace would also vanish. Both still need a check against the build. There is no runtime behaviour to test here. What matters is that the project compiles cleanly and produces no new ambiguity errors.